BugCAD hard-codes "C:\BugCAD\Definitions\" and "C:\BugCAD\Data\" throughout. This form's definition files (the I_Frame and O_Frame .CRV files, their Default copies, and the save dialogs) can therefore only be read and written at that fixed location on drive C. Users who install BugCAD somewhere else, or who keep definitions on another drive, get failed reads, dialogs that open in the wrong place, and an error message that names the wrong path. The definitions location should be set in one place and honoured everywhere, including this form's error text.

In this form every reference to the definitions directory is a string literal. These include the error message in the big-frame drawing handler, which tells the user to check for "C:\BugCAD\Definitions\CompanyLogo.jpg". They also include the I_Frame lookup with its fallback to "Default I_Frame.crv", the InitialDirectory of both SaveFileDialog1 setups, and the I_Frame writer with its FileCopy to the default. The O_Frame writer and its System.IO.File.Copy to "Default O_Frame.crv" are the same. None of these can move if the install location changes.

The cause is that there is no single source for the path. I'm not adding a local constant or reading a setting here, because the other forms need the same path: the main form, the headers form, the sample depths form and the scale form all build Definitions paths the same way. So I'll use one shared DefinitionsFolder value, plus DataFolder for the data dialogs elsewhere. Where and how it gets initialised still needs a look. A module-level value set at startup seems likely, because the main form reads UserDefaults.fil from it very early.

For the substitution to be a pure refactor, DefinitionsFolder must end in a trailing backslash. Every call site except the two InitialDirectory assignments concatenates it directly with names like "Default I_Frame.crv" or WellPrefix & " I_Frame.CRV", the same way the literals already carried the separator. I'll keep that convention rather than switching to Path.Combine. Path.Combine would mean rewriting every expression, and mixing the two styles risks a missing or doubled separator. The InitialDirectory assignments accept the folder as is.

On edge cases, the headers form compares DefinitionFile to the default header path for equality. That comparison only holds if both sides are built from the same DefinitionsFolder string, so the comparison has to change along with the assignment, and it does in that form. The case of the file extensions, "CRV" versus "crv", stays as it was; Windows treats them the same. The O_Frame check `If DefinitionFile = "" Then Exit Sub` is still effectively dead, since the name is always built non-empty, but that behaviour is out of scope. The CompanyLogo message must also change, or it would point users at a folder the program no longer uses.

Beyond this form, every literal "C:\BugCAD\Definitions\" and "C:\BugCAD\Data\" elsewhere has to go in the same pass. That includes the template backup copy, the Scale, Sample Depths and Biostrat paths, the Well Header paths and the default Scale writer. Missed ones would split files between two locations. A stale comment in the headers form still cites the old path as an example. I'll search the whole project for the literal afterwards.

Testing should set DefinitionsFolder to a non-default directory, then save an I_Frame and an O_Frame with the "save as default" boxes checked. The test should confirm that both the well-specific and the Default .CRV files land there. It should also remove the well file and check that the I_Frame reader falls back to the Default file in that folder. It should confirm that the save dialogs open there, and that a missing CompanyLogo.jpg produces a message naming the configured folder.